The developer kill keys in DeveloperScript, J among them, skip monsters. When one dies it leaves the character list at once, so every second monster survives the sweep. Each key should kill every monster it targets in a single press, because tests and play-testing depend on it.

Each developer kill path loops over Global.dungeonController.characters by index. For each target it sets health to zero, builds a DyingAction, executes it, and in two of the paths hands it to Global.player.AddAction. Executing the DyingAction probably removes the character from the list right away. That shifts the next character down into slot i, and the loop's increment then steps past it, so every other monster is missed. I could loop backwards or snapshot the list first. But the loops also check things like Player and isBossDead as they go, and I would rather not reorder them. So after each Execute I check whether da.sourceCharacter is still in the list, and if it is gone I step i back by one.

That check also covers the case where dying leaves the character in the list for now, and then i stays as it is. I apply the same fix to all three kill paths. The developer key test should show that after J only the spared first monster is still alive. Its comment should say that the others each die, rather than imply a level may hold only that one monster. The objective tests' helper that places the hero now picks the nearest free floor tile, since adjacent tiles may be taken.